Pasting a list copied to the clipboard fails or comes back wrong. The copy side stores the element type names Base64-encoded in the header, but the paste side hands that encoded string straight to the caller's type check and to the list rebuild. The caller's check therefore sees an encoded value rather than a real type name. Pasting should rebuild the copied list as its original element type.

On copy, the header's ElementTypeName and ElementTypeFullName are overwritten with Base64Utils.Base64Encode, and the data format is built from that encoded value. On paste, I read ElementTypeFullName from the MyClipTypeInfo header. That same encoded string then goes three places: to isFunc, to GetTypeOfFmt, and to DeCast2List. isFunc and DeCast2List expect a real type name, so the predicate most likely rejects valid data, and the rebuild gets a name it probably cannot resolve. GetTypeOfFmt is different. The format was registered under the encoded form, so it must keep receiving the encoded string.

The fix is to decode once into a separate local. isFunc and DeCast2List get the decoded name, and GetTypeOfFmt keeps typeInfo. The other option is to stop encoding on the copy side, but that would change the data format name and break existing readers. I also update the copy-side comment so it says readers decode the name before matching it.

Other readers of ElementTypeName may have the same problem and still need a look. A test should copy a list of some element type, paste it back, and check that isFunc receives the plain full name and that the elements rebuild correctly.